Maintenance cards in the recycler list keep the alternate "started" background after recycling. When a card is reused for a maintenance that hasn't started yet, it still shows as started. Cards should show the alternate background only when the maintenance has actually begun, and otherwise look normal.

In the bind method, the code calls SetCardBackgroundColor with mobile_alt_white when DateTime.Now is past model.MaintStartDateLocal, but nothing resets the colour in the other case. A view holder bound first to a started maintenance and later rebound to a future one keeps the stale colour. The existing comment says the background is never reset. The fix needs an else branch that puts back the card's original background.

I don't want to hardcode a default colour resource, because the card's layout or theme defines its background. So on the first bind I store vh.CardView.CardBackgroundColor, a ColorStateList, in the CardView's Tag, and restore it with JavaCast<ColorStateList>() in the else branch. That needs the Android.Content.Res and Android.Runtime usings. I should check that nothing else in the project uses the CardView's Tag. A test should bind a holder to a started item and then to a future one, and check that the background reverts.